The form tests repeat themselves. The WrongFolderDisablesLaunch test builds and shows Form1 by hand so it can expect an "エラー" box, while the other tests use a helper that only accepts no boxes. Tidy the tests so every test shows the form the same way, and drop imports nothing uses.

Today the Open helper in FormTests moves a new Form1 into the game folder, shows it, and asserts that Answer returns no boxes. WrongFolderDisablesLaunch needs the start to show one "エラー" box, so it repeats MoveTo and Answer inline. I'll have Open take the captions it expects as a ParamArray and compare them with Assert.Equal. An empty ParamArray still means "no boxes", so existing callers keep their behaviour without edits. A separate helper for the error case would duplicate the setup again, so I'm not doing that. Adding a doc comment will make the parameter's meaning clear.

The System.Diagnostics import in this file looks unused, so it goes. The same import in the command-line test file gets the same cleanup. The tests should still fail if an unexpected box appears or if an expected one is missing. I should rerun the whole suite, because every test shares this helper.